Stroke feature extraction is unusable right now. Adding the first sample to a gesture throws, because it reads a previous sample that does not exist, and the stroke-end check fails the same way. Even past that, the extracted features are wrong. Stop position and duration read past the data. The five-sample medians take the wrong ranges. Average velocity is overwritten by the acceleration mean. Mean resultant length and mean direction always come out as zero. The per-sample direction angle is miscomputed. The pressure-weighted centre grows with every point, and a step at constant speed puts an infinite value into the reciprocal-acceleration statistic.

These features feed behavioural scoring, so they need to be correct. Average velocity and average acceleration should be reported separately.

Today `addSample` indexes `this.x[N]`, `this.y[N]` and `this.t[N]` as if N were the index of the last stored sample. N is really the count, so the last stored sample sits at N - 1. On an empty gesture the very first call throws. `newGesture` has the same fault with `this.t[N]`. When the stroke is built, `x[N]`, `y[N]` and `t[N]` run past the end, so `xStop`, `yStop` and `duration` cannot be right.

My fix is to read the previous sample at N - 1 everywhere. The first sample contributes a distance of zero and no velocity. The acceleration needs the previous velocity: velocities lag samples by one, so that value is at `v[N - 2]`, not `v[N - 1]`. `newGesture` should only compare times when N > 0. An empty gesture has no gap to measure, so it reports false.

Several feature computations are wrong independently of the indexing. `List.GetRange` takes an index and a count, but the code passes an end position as the count. Since v has N - 1 entries and a has N - 2, `GetRange(N - 6, 5)` and `GetRange(N - 7, 5)` select the last five of each. The acceleration mean is assigned to `averageVelocity`, silently replacing the real value, so I am adding a separate acceleration field to `Stroke`.

The circular statistics never work. `1 / (N - 1)` is integer division, which is zero for any N > 2. The sine term is added to `zReal` instead of `zImag`. `Math.Atan2` gets its arguments in the wrong order. The per-quadrant angle uses `Math.Tan` where an arctangent is clearly meant, since each branch adds a quadrant offset to what should be an angle. For the direction I would rather use atan2 of the averaged imaginary and real parts than scale an angle by 1/(N - 1), which is meaningless.

Outside the stroke class there are two more faults. The pressure-weighted centre uses `x +=` with an expression that is already a running average, so the value compounds; plain assignment is what the running-average formula intends. The existing comment about dividing by the root of summed squared pressures still describes the later step, and I will keep it. In the acceleration loop, `1 / a` with a equal to zero yields infinity as a double rather than throwing, which would corrupt `rastat`. I will skip that reciprocal for zero acceleration instead of clamping it, because no reciprocal exists and clamping would invent one. `astat` still records the zero.

There are edge cases I still need to check. The percentile indices and the `GetRange` starts assume a minimum number of samples: `N - 7` must be non-negative, and the acceleration percentile at `0.2 * N - 2` needs N large enough. I need to see where strokes are finalised, to confirm that short strokes are filtered out before this code runs. Any callers that read `averageVelocity` expecting the old, overwritten value probably need a look, although that value was a bug.

Tests should pin down several behaviours. The first `addSample` must not throw. A short known trajectory should give `xStop`, `yStop` and `duration` from the last sample. Velocity and acceleration averages should differ on a stroke with changing speed. The medians should cover exactly five values. Points moving in one consistent direction should give a non-zero mean resultant length. The pressure-weighted centre of equal-pressure points should match the expected bounded value. Constant-speed steps should leave no infinity in the reciprocal statistic.